The test fixture loads the plugin but never builds a game world, so nothing can check fish spawning around a float, the biome catalogue or the aquarium. I want the shared fixture to load a world once: fish prefabs, a spawn system and water, with debug logging and the aquarium set in the stored config. Tests should also still be able to check the config values parsed at startup, even after other tests change them.

Today the fixture writes StoredConfig, seeds Random, and captures StartLog while PluginLoader.Load runs. Then it sets IndependentSpawnTargetCount to 0 so the float-area spawner stays idle. It never loads a world. New swarm tests need fish prefabs, a spawn list and water, so the fixture should call World.Load once, inside Capture, and keep that output as WorldLog. The world should load with debug logging on and the aquarium off, because that is the state the config describes. I add K_Debug DebugLogging = true and M_Experimental EnableAquariumTest = false to the stored config. After loading, I turn DebugLogging off and EnableAquariumTest on, so most tests run quietly with the aquarium available. The world-load output is still kept in WorldLog for any test that wants to check it.

One catch: swarm tests overwrite ChillFishingPlugin.ParsedBiomeWeights and ParsedSpeciesCapOverrides directly. Because the collection shares one fixture, StartTests would see whatever the last test left behind. So I copy both dictionaries into StartWeights and StartCaps right after load, and point StartTests at those copies. Taking copies rather than references matters, since a test could change the dictionaries in place. A test should pin the startup weights (Ocean 9.5, Swamp 2.5) and the caps (Fish2 = 3) through the copies.